Nothing checks where a window's geometry goes when it is the first window of a drawing session and no layers have been supplied for it. We want a guarantee that such a window is drawn on whatever layer is current. This matters because users who never set layers expect new geometry on their active layer, and a regression here could go unnoticed.

WindowClass keeps its layer names (windowLayer, windowJambLayer, windowGlassLayer, windowSillLayer and wallLayer) in non-public static properties. Once any window has handed in layers, every later window reuses them. Because these tests share one AutoCAD process, earlier tests have probably already filled those statics. So a test that simply builds a window would not show how a fresh session behaves. To reproduce that state honestly, I reset each of the five properties to null through reflection with NonPublic and Static binding flags. I do this instead of adding a test-only reset hook to the class, so the production code does not change just to make it testable.

For the layer, I run "-LAYER Make Glazing", which creates the layer and makes it current in one step. "Glazing" also differs from the default "0", so a pass means something. I then construct a WindowClass with no arguments, open the block table record named by getBlockName2d() in a read transaction, and collect the Layer of every entity in it. The test has to pin two things: the block is not empty, since otherwise Assert.All would pass vacuously, and every entity sits on "Glazing". The file also needs using directives for System.Reflection and Autodesk.AutoCAD.DatabaseServices.